When a layout's template is edited from the Layouts tab of a report view, the mobile layout designer opens. The rows added there are lost after pressing OK. Reopening the designer shows nothing. Edits made in the designer should be kept by the layout.

ReportMobileLayoutDesignerViewModel has a window layout attribute, but no controller is attached to it. That means the designer window probably offers no Success command. Without one, closing the window is not treated as an accepted result, and the caller that reads the layout back from the designer never picks up the rows. The fix is to give the view model a UIController that points at a new controller with an Ok command. Ok can stay empty, because the caller already reads the layout from the model. I'd rather keep the persistence in that one caller than copy the layout in two places.

The path to this designer also needs the layout's details to appear. The Layouts list is probably a tile list. Tile is now handled the same as ListView for focused-item details in the resolver, the runtime binding, and the master-detail choice. The exception is when FocusedItemMember is set.

A test should open the Klienci view's Layouts tab and add a layout. Its details should show EditLayoutTemplate. The test then edits the template, adds a row, presses OK, and checks that reopening shows exactly one row. Afterwards it clears the view's layouts.